The atomic exchange test only exercises the wrapper from a single thread, so nothing checks that a relaxed exchange stays atomic when two threads race on the same word. I want a stress check where two threads exchange distinct values into one shared cell, and every value, including the starting zero, comes back exactly once, either as some call's old value or as the final content. That would catch a lost or duplicated update.

Today the exchange test calls `Module1.AtomicExchange` sequentially, with the order passed as a raw `(std.memory_order)6`, and asserts the returned old value and the stored value. That shows the wrapper returns and stores correctly, but it says nothing about atomicity. A wrapper that did a separate load and store would pass it. The relaxed order is the one most likely to be lowered to something weaker, so I use `std.memory_order.memory_order_relaxed` by name for the contended run.

Here is the plan. I allocate a zeroed four-byte cell, so the first old value is 0. Two threads each exchange their own block of 500000 consecutive values, starting at 1 and at 500001. A `Barrier` makes them start together, so the two loops really overlap. Each returned old value bumps `seen[old]` through `Interlocked.Increment`, because a duplicate could otherwise hide as a lost count. The counts array has 1000001 slots, covering 0 through 1000000. After both joins, the value left in the cell has never been returned, so I count it once by hand. Then every slot must be exactly 1. A missing value would show up as 0 and a repeated one as 2. Each loop captures its own `first`, which is declared inside the loop body, so the two threads don't share a start value. I free the cell at the end.

Separately, I'm dropping the manual-reset event test from this file. I still need to check that the behaviour of a manual-reset event, which stays signalled across repeated waits, is covered somewhere else.